The balloon misbehaves in two ways. Clicking it when no guide panel exists throws instead of running the click logic. After the balloon object is destroyed, its scheduled move and show callbacks can still fire against it. The click should work without a guide panel, and those callbacks should stop once the balloon is gone.

The click listener logs GuidePanel.Instance.GetGuideIndex before the guarded check `GuidePanel.Instance != null && GetGuideIndex <= 7`. When there is no GuidePanel, the log line dereferences null and throws, so the real check never runs. I want to keep the log, so I'll make it null-conditional. It then prints null instead of crashing, and the existing guard still decides whether to pop the "finish the guide first" tip.

The other problem is two subscriptions whose results are thrown away. One runs PosReset and then DOLocalMoveX(-600, mMoveTime). The other sets mIsShow, calls ShowCanvasGroup and then CheckShowTip. These are probably UniRx-style streams, and nothing disposes them. They can outlive the Balloon and touch a destroyed transform. I could keep IDisposable fields and dispose them in OnDestroy. Chaining AddTo(this) ties both to the component's lifetime with less bookkeeping. A test should click with no GuidePanel, and destroy the balloon mid-cycle and confirm neither callback runs afterward.